The evaluation form page crashes when it renders a target detail comment field for an index that has no entry in the model's TargetDetailEvaluationList. An index out-of-range error stops the page from loading. When no evaluation exists for a detail, the comment should render empty so the form still loads.

The view loops over target groups and their details and writes a Kendo text area for each detail's Comment. It binds the expression to EvaluationFormTargetGroupEvaluationList[targetGroupCounter].TargetDetailEvaluationList[targetGroupDetailCounter] and also sets the value attribute by indexing the same list directly. targetGroupDetailCounter probably follows the form's target detail definitions rather than the saved evaluation list. So when the evaluation list is shorter, as with newly added details or a partially saved evaluation, the direct index throws. The TextAreaFor expression probably goes through model metadata and may already cope with a missing entry, but the explicit value lookup does not.

I'll guard only the value lookup. If targetGroupDetailCounter is less than the list's Count, I read Comment; otherwise I pass default, which renders an empty value. Padding the model list in the controller would be broader, and the Approval/Result split in the comment suggests other branches may index the same way, so those need a look too. A test should render the page with fewer evaluation entries than details and check that it loads with empty comments.